The event provider classes that wire handlers to COM connection points carry redundant casts. These include casting the connection point looked up by FindConnectionPoint to IConnectionPoint, and casting each stored delegate to object before comparing it with the handler being removed. The casts add noise to code that is already repetitive and make the comparison logic look as if it depended on them. I want this file and its sibling providers cleaned of these casts. Adding and removing handlers must behave exactly as before, including which helper gets matched, unadvised and removed.

This provider keeps one sink helper per subscribed handler in m_aEventSinkHelpers and a single m_ConnectionPoint obtained lazily. The init path calls m_ConnectionPointContainer.FindConnectionPoint(ref riid, out ppCP) and then assigns ppCP to m_ConnectionPoint through an explicit (IConnectionPoint) cast. Each remove accessor walks the helper list. It checks that the helper's field for that event is non-null and that the field equals the incoming value. It then removes that helper at its index and calls Unadvise with the helper's own cookie. There are eight such accessors: contact added, deleted, changed, display name, alias, authentication and certification flags, hidden, and read. Each writes the comparison as ((object)field).Equals(value).

Neither cast does anything. FindConnectionPoint's out parameter is probably already typed as the connection point interface, so ppCP is assignable as is. Dropping the cast is also a quick compile-time check that the types really match. For the delegates, the object cast does not pick a different method. Delegate types only have the virtual Equals(object) inherited through MulticastDelegate, so field.Equals(value) binds to the same override and passes value as object implicitly. Equality still compares target and method, not reference. So the comment that a different delegate instance wrapping the same method on the same object still matches stays true.

I could go further and fold the eight near-identical loops into a shared helper that takes a field selector. That would change structure and risk changing which helper is matched. The sibling providers in the other namespaces and the UI command container provider get the same treatment: dropping the casts on the connection point, on Equals arguments, and elsewhere on Monitor.Enter/Exit, Advise, ArrayList.Add and ReleaseComObject. I'll keep this file in the same style and leave the loop shape, the RemoveAt-before-Unadvise ordering and the first-match-only behaviour alone. The comments describe that ordering and partial-failure behaviour, and this cleanup should not touch it.

The edge cases are the ones the comments already spell out, and none of them should move. A helper created for a different event has null in the field being checked, so the null guard skips it before Equals runs. That guard stays in place. A handler added twice has two helpers, and only the first match is removed per call, so it still takes two removes. If FindConnectionPoint throws because there is no point for riid, m_ConnectionPoint stays null and the list is never created. Removing a cast on the following line doesn't change that, because the throw happens first.

Beyond this file, the casts in the other providers need the same edit. I should still check the providers not yet reviewed for the same patterns, so the set ends up consistent. I'll also confirm that none of the delegate types involved declares its own Equals overload. If one did, dropping the object cast would change overload resolution. For generated delegate types that should not happen, but it is worth a look.

A test should pin down removal semantics. It should subscribe a handler, then remove it using a freshly constructed delegate over the same target and method. The helper should leave the list and Unadvise should get that helper's cookie. Subscribing the same handler twice should need two removes. Removing a handler that was never added should leave the list untouched. Handlers for different events on the same provider should not interfere with each other's removal.